Setting basic-auth credentials on a REST connector instance for a single call currently writes them into the connector's shared configuration. Every later call that uses the same configuration then silently authenticates as whoever was set last, instead of with the configured account. Per-call credentials should apply only to the instance they were set on. The connector's configured username and password should remain the default whenever no per-call values are given, and should never be overwritten by a call.

Right now the `BasicAuthenticationUser` and `BasicAuthenticationPassword` properties are thin wrappers over `connectorConfiguration.AuthenticationConfiguration.Username` and `.Password`. Both the getter and the setter go straight to the configuration object. When the request is built, the fallback branch after the explicit header case also reads the configuration directly. Anything assigned through the `[ApiUsername]`/`[ApiPassword]` properties therefore mutates the configuration. That configuration is probably shared with other instances or later calls, so credentials leak from one call to the next.

I'll keep the values in private fields on the instance, and the setters will write only to those fields. The user getter returns the field if it is non-null and otherwise falls back to the configured username. I'm tying the password to whether a user was set, not to whether the password field itself is null. This keeps the pair consistent: if a call sets only a username, I don't want it combined with the configured account's password. If it sets only a password, the configured username and password are used together.

The Authorization header branch has to read through the properties rather than the configuration. Otherwise per-call values would never reach the request. The `IsNullOrWhiteSpace` check now applies to the effective user.

Edge cases to keep in mind:
- Setting the user to an empty string counts as an override, because it is not null. The whitespace check then skips the header rather than falling back to the configured user. That seems acceptable.
- A null password with a set user yields "user:" in the header.

Tests should pin down four things:
- Setting the properties on one instance leaves `ConnectorConfiguration.AuthenticationConfiguration` unchanged.
- A second instance built on the same configuration still sends the configured credentials.
- Per-call values appear in the Basic header.
- Setting only a username never pairs it with the configured password.